When a starter pack bought from the promo comes back canceled, the shop shows a generic unknown-error alert instead of the transaction-canceled message. A canceled purchase should get the same canceled alert as the other refused purchases, and nothing should be charged.

The purchase-result switch in the shop control already sends NOT_ENOUGH_ITEM_FOR_CRAFTING, INVENTORY_IS_FULL and TOO_MANY_ITEM to one GenericAlert call. That call shows "menu.error_transaction_canceled_body" with the limit title and OK/cancel buttons. BuyResult.Canceled is not in that group. It probably falls to a later branch that shows the unknown-transaction alert, which is what the promo starter-pack test currently waits for. The simplest fix is to add Canceled as another label on that shared group. A separate branch would only copy the same Alert call, and the canceled body text already says what happened.

Canceled now reuses the "failed limit" title. I accept that because it keeps the wording consistent with the other refused purchases. The jobs test should tap a starter pack from the promo and wait for "menu.error_transaction_canceled_body". It should also assert that the profile's Purchases stays empty, so a canceled purchase is never recorded.